When a screen stops network message processing (for example while it hands over to another screen) and a reply arrives that neither the messenger nor that screen handles, the reply is discarded and its pending request check is closed. The next screen never sees it. Replies that arrive during a screen change should be delivered to the next screen, in their original order, and not lost.

The dispatch loop runs while MemBreakMessage is true. It pops each message from MemMessageQueue and offers it to CMessengerManager. If the messenger declines, it offers the message to the current frame, whose return value is ignored. It then always calls PacketCheckOverItmeEnd. If a frame's handler clears MemBreakMessage, the loop stops after that message either way, so a reply meant for the next screen is consumed by a screen that does nothing with it. I'll treat a message as handled when the messenger or the frame returns true. If it is unhandled and MemBreakMessage has been cleared, I keep it aside, break, and skip PacketCheckOverItmeEnd, because its request is still waiting for a real handler.

I could push the message back onto MemMessageQueue, but it would probably go to the back behind newer replies. Holding it in a single field and taking it before the next Pop keeps the order. A message that is handled while a screen clears MemBreakMessage still ends its check normally. ClearNetMessageQueue must also drop the held message, or a cleared queue would still deliver one stale reply. A test should check four things: an unhandled message at a stop is delivered first on the next run, ahead of queued ones; its check stays open until then; clearing the queue discards it; and handled messages behave as before.